The six ChannelNDAC setters on the instrument model pass a value that is already a byte through Convert.ToByte before storing it as the channel setpoint. The same kind of clutter appears elsewhere: casts to UnicardDataItemModel before reaching SetpointModel, Convert.ToInt32 applied to values that are already integral, Convert.ToByte wrapped around small literal valve numbers, and a doubled StatusMessage assignment. None of it changes behaviour, but it makes readers wonder what each conversion is guarding against. The code should read plainly and behave exactly as it does today.

Each ChannelNDAC property takes a byte, and its setter calls Convert.ToByte(value) before assigning to SetpointModel.Value. Converting a byte to a byte does nothing. The assignment into SetpointModel.Value then widens implicitly; it is probably a double, since the shut-off code assigns 0.0 to it. Every value from 0 to 255 converts exactly, so assigning value directly stores the same number. The getters are different. They convert the stored setpoint back to a byte, and the comment notes that Convert.ToByte throws OverflowException when the value falls outside 0 to 255. That conversion does real work, so I am leaving the getters alone.

The related files carry the same kind of noise, and I am cleaning them up at the same time. ShutOffAllChannels in the core view model casts to UnicardDataItemModel before touching SetpointModel. The step base class iterates the enum as object and then casts each item. The StandardsPrep step casts CurrentChannelFlow, wraps an integer division in Convert.ToInt32, and assigns StatusMessage twice. The enum converter wraps a byte in Convert.ToInt32, and the calibration and configuration defaults call Convert.ToByte on the literals 1 through 6. Dropping the UnicardDataItemModel casts only compiles if the declared types returned by GetChannel, and of CurrentChannelFlow, already expose SetpointModel. I still need to check that, and to change those declarations if they do not. Once the casts are gone, the core comment about the cast throwing is no longer accurate, so I will reword it.

A test should set each ChannelNDAC to 0 and to 255 and read back the same byte. It should also confirm that shutting off all channels leaves every channel except Error and Channel7 at a setpoint of zero.